In the BLL class, the education-record bulk delete and the paged education listing run against the salary-record data access instead of the education table. They should act on education records. GetAllList should also return the full employee-salary list, matching the rest of the class.

Right now EmpeducationDeleteList and EmpeducationGetListByPage call dal, which is the salary-side data access object. So a bulk delete of education entries, or a page of the education list, goes to the wrong table. The fix is to route both calls through dalEmpeducation. That object does not yet offer these two operations, so I am adding DeleteList and GetListByPage to the education DAL. Its DeleteList splits a comma-separated list of education names, trims spaces and single quotes from each name, and deletes them one at a time by name. It returns true if any single delete succeeded. GetListByPage uses ROW_NUMBER over pt_empeducation and falls back to ordering by ID descending when no orderby is given.

GetAllList currently calls GetList(""). That name is probably ambiguous or wrong in a class with several entities, so I am pointing it at GetList_EmpSalary(""). Tests should cover three things. Deleting a quoted list removes only the matching education rows. Paging returns education rows within the start and end bounds. GetAllList returns salary data.